The fight UI's hero panels expose methods with opaque names like M49F8 and MD55D. Call sites cannot be read without opening the panel class to find out what each one does. The methods should carry names that describe their purpose, and every caller should use them consistently.

In this file, a selectable hero object registers itself with LeftHeroPanel when it receives a SetOwnerHero key, passing the owner cid and itself. It unregisters when destroyed. Both calls go through names that say nothing: M49F8 stores obj→cid in m_Selected, and MD55D removes the entry. I am giving the panel's members descriptive names: SetSelectHero, RemoveSelected, HasFocus, SetFocus, SetCD, SetCast, EndCast, ColumnIndexOf and the rest. M75DF is only a forwarder to Add, so callers can call Add directly.

Behaviour should not change at all. The bodies stay the same and only the names change. Because the old names disappear, every caller has to be updated together, or the build breaks. That includes the other selectable object, the cast bars, the command handler, the lesson manager and the hero setup code. RightHeroPanel has its own opaque names, such as MD49A and MD4F7. Those probably need the same treatment so both sides stay symmetric. A test is mostly the build compiling, plus a check that selection is still added and removed for these objects.